The custom action view cell detects Android by comparing `Device.RuntimePlatform` to the hand-typed string "Android", and it does this in two places. A typo or casing slip would quietly turn off the custom action buttons on Android. The check should use the framework's platform identifier instead.

Today `Init` and `OnBindingContextChanged` each compare `Device.RuntimePlatform` with the literal "Android". When that matches, `Init` builds the custom action view container and removes the native context action. `OnBindingContextChanged` rebinds each button to its ContextActions item's command, parameter and icon. Nothing breaks right now, because the literal matches. The risk is that any mistake in a string like that fails silently: the comparison returns false and Android falls back to native context actions without any warning. Xamarin.Forms provides `Device.Android` for this purpose, so I'll compare against that in both places.

I'm not adding a private constant or a helper method. The framework's own value is the clearest source and avoids a second definition. Behaviour on every platform should stay the same. A test should check that on Android the custom container is built and that a binding-context change applies each item's command and icon. On other platforms neither should happen. The rename of the order command field in the tree view is unrelated.